On a freshly installed terminal the local userInfo table is empty, so the login dialog cannot accept anyone. A store can't start using a new machine until its operators somehow reach that table. What's wanted: when the machine has no operators yet, the code typed at login is checked against the server as the store's account. The store's operators are then downloaded, and login continues against them. If the store has no operators on the server either, the user should be taken to set up an account and password.

Today the login dialog's OK handler runs one query against the local userInfo table, matching Code, Password and StopFlag<>1, then closes the connection and rejects the login if nothing matched. On a new install that table is empty, so every attempt fails. There is also an ordering problem at startup. BaseService.SetSeverURI runs only after login and after ParaSetService.GetParaSet. Any server call made from inside the login dialog would have no server address, so I need to move SetSeverURI ahead of the login step.

In the handler I wrap the local lookup in a small closure so I can repeat it after syncing. A second closure checks whether userInfo has any rows at all. I only go to the server when the local lookup failed and the table is empty. That way a normal wrong password on a machine that already has operators never triggers a network call, and ClientSynRequest.QueryAccount is asked to resolve the typed code as a store account only in that one case. If a store comes back, I set GlobalData.SID and SPID from it. CheckUserInfo probably keys off those IDs, so they have to be set before it runs. Then I pass the result to CompareSynVersion.UpdateUserInfo and look the user up again. If the table is still empty afterwards, the store has no operators on the server. In that case I close the connection, open the Active dialog with the store's ID, SPID, account and name, and return false so login does not go on. When QueryAccount returns null, the flow falls through to the existing "user not found" path.

I need to make sure DbUtils.Close still runs on every path, including the early return. A test should pin down three cases: with a populated userInfo, a bad login makes no server call; with an empty userInfo, valid store users get synced and the login succeeds; and when the store has no operators, Active is shown and login is refused.